Across the client UI and gameplay scripts, values are often cast to the type they already have: `(int)` on integer fields, `(Transform)` on `Transform.Find` results, `(Component)` on components, `(object)` on arguments that box anyway. The equipment level-up screen has several of these in its material and gold display code. The casts make the code harder to read and hide the few casts that actually convert something. We want them gone, starting with this screen, with no change to what players see: same icons, same fragment markers, same gold and material counts.

In the equipment level-up view, both loops that fill material slots wrap `iconSpr.transform.parent.Find("m_FragIcon")` in a `(Transform)` cast before calling `gameObject.SetActive`. One loop hides the fragment marker and the other sets it from `upUse[i].isPartIcon`. `Transform.Find` already returns a `Transform`, so the cast does nothing. The gold line passes `(int)goldCount` twice, once to `Formatter.ConsumeFormat` and once as a `string.Format` argument. `goldCount` comes out of `UpGradeWindow.CheckEquipCompose`, and if that out parameter is already `int`, those casts do nothing either.

I'm only removing casts that are identities. I'll keep `(int)PlayerManager.GetInstance().playerGil` in the `ConsumeFormat` call, because I don't know that `playerGil` is an `int`, and dropping that cast could change overload resolution or fail to compile. The cast on `upUse[i].count` stays too. Before touching `goldCount` I need to check its declaration and the signature of `CheckEquipCompose`. If it turns out to be a float, long or wrapper type, dropping the cast would change how `string.Format` renders the number, for example by printing decimals. If so, that cast stays. The same check applies in the other scripts taking the same cleanup, such as the `PlayerManager` fields feeding `myHp`, `force`, `vipLevel` and `mOldValue`: each type has to be confirmed first.

Nothing else in this file needs to change, since no behaviour moves. Verification is mainly that the project compiles without new warnings or overload changes. A quick check should open the level-up panel with fragment and non-fragment materials and confirm the fragment marker shows only for part items. It should also confirm the gold line still uses the affordable or unaffordable colour and prints the same whole numbers as before.